In the vault setup window, the save handler uses terse local names such as `p` for the chosen folder and `test` for the temporary write-check file. That makes the validation logic harder to read. Rename these locals to descriptive names without changing behavior, matching the naming cleanup in the other vault windows.

Right now `Simpan_Click` copies `SelectedPath` into a local called `p`. It rejects blank input with a warning message box. Then it creates the directory, writes a marker file named `.torrerio_write_test`, and deletes it straight away to prove the folder is writable. `DialogResult` is set to true only when all of that succeeds, and exceptions are caught. The single-letter `p` and the generic `test` say nothing about what they hold. In a method whose only purpose is checking a folder, that is a needless speed bump.

I rename them to `path` and `testFile`. Everything else stays the same: the checks, the message text, the marker file name and the point where `DialogResult` is set. I'm keeping the plain rename rather than extracting a helper, so this stays a readability pass like the `password` and `_allowNewVaultPassword` renames in the login and password windows. There's nothing new to test. Existing behavior for an empty path, an unwritable folder and a successful save should still hold.